The OpenFileInExplorerCommand file doesn't compile cleanly, or at least resolves things wrongly. It uses `Services` in a way that clashes or is ambiguous now that other namespaces expose a similarly named type. It also imports an image view-model namespace it doesn't need. The file should build against the current namespaces without ambiguity.

The command file imports `LandeZa.OpticsPro.UI.ViewModelsImages` and then refers to `Services`, which probably means `PelveNex.Extensibility.Services`. The same import cleanup is happening across many files: stale usings come out, and `PelveNex.UI.Commands` and `PelveNex.OutputSettings` give way to `Solvanex.UI.Commands` and `LandeZa.OpticsPro.OutputSettings`. That suggests a `Services` name now resolves ambiguously, or to the wrong type, once namespaces like `PelveNex.UI` or the Solvanex ones are in scope. I'll drop the unused ViewModelsImages using and pin `Services` with an alias to `PelveNex.Extensibility.Services` inside the namespace block. That matches the pattern one command file already uses. I'm choosing this over fully qualifying every call site because it keeps the bodies unchanged.

An alias declared inside the namespace takes precedence over types brought in by outer usings, so that is the placement I want. I still need to check that nothing else in the file depended on the removed ViewModelsImages namespace. The check is that the file compiles and that `Services` calls resolve to the Extensibility services.